Several enums give callers extra alias names for the same value. The code relies on declaring those aliases before the original name so that ToString returns the original. .NET does not promise which name ToString returns when values are shared. Stored, sent and displayed text, and [Description] lookups, can therefore come out as an alias or lose the description. They should always use the original name.

OnLinePayPayStatusEnum declares aliases such as INIT, HasPayed, EXCEPTION and CONNECTION ahead of 初始, 成功, 失败 and 超时. Its comment says this makes ToString return the original name, but the runtime does not guarantee that for duplicate values. GetDescription calls GetField(value.ToString()). If ToString yields Paid, that field has no [Description], so the result falls back to "Paid" instead of "成功". The same pattern appears in PostWay, PrintPortType, ModuleArea, the pay-type enum and the others.

Shuffling declaration order cannot fix this, because order does not control ToString. Instead I resolve the name through EnumName.Name, which returns the first-declared original, and make GetDescription use it for both the field lookup and the fallback. The originals then go first with their aliases after, and each comment is reworded to match. Every value stays explicit, so 初始 is still 0, DIS_USE is still 4, and no numbers move. Later aliases such as UnPaid and WaitPay resolve the same way. Tests should check that GetDescription and EnumName.Name give 成功 for Paid and 超时 for CONNECTION. Places that still call ToString for persistence probably need a look.